On the 缴费记录 entry form of 学费管理库, a payment's student cannot really be picked. The 学生标识 key box should list the students of 学生档案库 and fill in the 学号 and 姓名 of the one chosen. Also, under Mono the key boxes' 选择 button can end up outside the box, and their text can draw as nothing. The button must stay inside the box and the text must be visible. A saved payment should keep its student, its 交费项目 and its 合计 total, with the project's items stored under it.

Today cj2TexBut lays out its children in a handler bound to SizeChanged. It sets CjPanel1.Width from its own width and places CjButton1 near the panel's right edge. Autoscaling sizes the control before it scales CjPanel1 and its children, so what SizeChanged set gets scaled a second time. That can push the 选择 button past the right edge of the box. z_ForeColor passes the stored rowfcolor straight to Color.FromArgb. Black is stored as 0, which gives a colour with alpha 0. A Windows text box draws that as black, but Mono draws a transparent colour as nothing, so the picked values are invisible.

For layout I'll bind the same handler to Layout instead of SizeChanged. Layout runs after scaling has settled, so the panel and button are positioned from final sizes. I could instead correct for the scale factor inside SizeChanged, but that means guessing at the order autoscaling works in. Moving the event is simpler. For colour I'll force alpha to 255 with Color.FromArgb(255, Color.FromArgb(nColor)). That keeps the stored RGB and makes the text opaque, as Windows already shows it.

Letting 学生标识 draw its list from 学生档案库 is probably a template matter for 学费管理库 and still needs a look there. Once the student table is the source of a key box, 学号 probably has to be unique. That affects Issue16Tests. NewRecord saves records with only a 姓名, so it has to give each one a distinct 学号. "S" plus the current record count will do. The 变更字段 test replaces a field in all files with "2026级". If it did that to 学号, two records would share one value, so it should change 姓名 (WJ1_C82) instead.

The payment test in this file currently picks row 0 of whatever forKeyFdGrid shows. It sets the student by calling z_Value("S001", "张三") directly, so it never goes through the pick at all. I'll make the grid answer find the row with a cell equal to a chosen value, cPick, and confirm that row. If no row matches it returns without confirming, so a missing student fails on the assertion instead of silently taking some other row.

The test will add two students, S001 Ann and S002 Ben, and pick S002, so choosing the first row cannot pass by accident. It then checks that both text boxes read S002 and Ben. It picks 2026秋 as the 交费项目 and keeps the existing check that the items show as 学费 5000 and 书费 300. For each key box it asserts that CjPanel1.Left plus CjButton1.Right falls within the box's width, and that CjTextBox1.ForeColor has alpha 255.

Then it clicks 合计 on WJ1_I81 and saves with 保存关闭. It reads the single row of wj1_002 and expects S002, Ben, 2026秋 and a total of 5300. That is better than the old lookup by 姓名, because it also shows that exactly one payment was written. The 903 item count under the saved rqsj should stay at 2. The header comment also gains a note that under Issue 30 a payment's student is picked from 学生档案库.